The test suite still names and describes its tests by numbered "jobs" (Job16_, Job6_, Job17_, and in other files Job2And3_, Job10_ and Rule_ prefixes), and the header comments list job numbers. The numbering means nothing to someone reading the tests today. Each test and each file header should describe plainly what behaviour it covers, with no job or rule numbers, so the suite reads on its own.

In this file the header comment above InProcessTests reads as a list of jobs: "Job 16, the sprite manager…", "job 5's sounds held by a pause", "job 7's paid purchase, which unlocks job 4's Down-Hill run", and so on. Three test methods carry prefixes, Job16_TrackStreamsObjectsUpToTheLastSegment, Job6_FellViewLevelsOutGraduallyWhileTheCarFalls and Job17_CheapCarReversesStraight. The rest of each name already says what the test checks, so the prefix adds only a reference a reader can't follow.

I'll rewrite the header as a plain list of what the fixture exercises. It keeps the note that wheel-slip dirt is spawned only on fast devices, which this phone never is, because that explains what the test can and can't see. Then I'll drop the prefixes from the three methods and leave their bodies untouched. I'm not renaming the tests more broadly or grouping them into nested classes. A straight strip keeps the names recognisable and keeps the change small. The same clean-up runs through the race, start, menu, store and network test files, where Rule_ prefixes and "Jobs N (…)" headers go the same way.

The edge case is anything that selects tests by name. An xunit filter or CI script that matches "Job" would silently stop picking these up. That probably needs a look across the project. After the renames, I should also check that no method names now collide within a class. There is no behaviour change to test. The check is that the suite builds and runs the same number of tests as before.